The comments in the shop list item code give examples using an "Energy" shop list type. That name does not match the enum member the code actually handles, so the example localization keys and UIShopManager field names they cite are misleading. The comments should name the real member and the keys and fields it produces.

The code builds the localization key by appending the ShopListType value to "UI.Common." in a shared StringBuilder, which is cleared before each key. It then picks the UIShopManager fields by splitting the type name at underscores and using the first piece. Both comments use Energy as the worked example: "UI.Common.Energy", "UI.Shop.EnergyInfo" and currentEnergy. The type appears to be named STAMINA, so a reader who follows those examples would look for keys and fields that probably do not exist. Related comments elsewhere are being brought in line with real enum names too, such as MONSTERWAVE and the Low grade.

The fix is only to the comments. I will write STAMINA exactly as the enum spells it, because the key and field names come straight from ToString(). A STAMINA name has no underscore, so the first split piece is the whole name. That gives "UI.Common.STAMINA", "UI.Shop.STAMINAInfo" and currentSTAMINA. The ARENA_TICKET example already matches that rule and stays as it is. No logic changes, so there is no behaviour for a test to pin down. It is still worth checking that those keys and the public currentSTAMINA and maxSTAMINA fields really exist.